In the project explorer tree, siblings are ordered only with folders first and then by display name. Item kinds cannot control their position among siblings, and they cannot supply a tool tip for their tree node. Item services need both so that related items group sensibly and show helpful hover text.

Today CompareForDisplay puts folders ahead of non-folders and then falls back to a culture-aware, case-insensitive name comparison. Nothing about the item's kind takes part in that ordering. The item info service (ProjectItemInfoDefaultService) is already reached through GetItemInfoService, and IsDirty now asks it first. That makes the service the natural place for a per-kind weight and a tool tip, instead of a type switch inside the view model. I insert the weight comparison between the folder check and the name check, so folders still come first and equal weights still sort by name. Items whose service is not a ProjectItemInfoDefaultService, or which have no service at all, get weight 0, the same default the base Weight returns. Existing order therefore stays intact unless a service overrides Weight.

The ToolTip property forwards to the service's GetToolTip and yields null when no service is present. The tree's XAML probably needs to bind to it, and that still needs a look. Negative weights should sort ahead of 0. Tests should pin that folders still beat any weight, that lighter items precede heavier ones regardless of name, and that ties order by name.